The boolean fields that drive the end-of-round popup, the return to the home screen and the level/target progression have meaningless names: flag, flag2, popIsUp2, and in the timer script flag, flag4, flag5 and flag6. Whoever reads or changes this code has to trace every write and read to learn what each one means, and the numbered suffixes are easy to mix up. Each of these fields should have a name that says what it tracks, in the project's French naming style, with every reference across the scripts updated. Game behaviour must not change at all.

In Apparition, the private flag is set only by backClicked. Update then reads it to load "Home", reset Time.timeScale to 1 and set launchGame. So it really means "go back home". The static flag2 is set to true by Score whenever a challenge or palier ends, in the same block that moves etatGame to onEnd. Update reads it in the PalierSuivant branch to move on to the next palier, then clears it. popIsUp2 is cleared in Start for the PalierSuivant button and during the ease-in. It is set when the player clicks while popIsUp is true, and the coroutine checks it after its three-second wait so it does not advance a second time. So it records "the popup was clicked", not a second kind of "up".

In UIText, flag is the in-game gate. Start arms it, Apparition's reset arms it, and Score clears it so the end of round runs only once. flag4 says whether the increment may still be applied. flag5 says whether the palier was validated. flag6 says whether a challenge round finished. The existing French comments already give these meanings, but the names hide them at every use.

The names I pick follow those meanings and the French style of the code: retourHome, palierTermine, popIsClicked, enJeu, incrementationPossible, palierValide and defiTermine. I could wrap the popup and round states in an enum or a small state machine, since several of these booleans together encode one state. That would change control flow in several scripts at once, though, and it is hard to check without a real playthrough. A pure rename changes no behaviour, so this stays a rename. Every condition keeps exactly the same shape and operands, including the long else-if in Update that mixes && and ||. Only the identifiers change.

Renaming is not automatically harmless in Unity, so I check serialization. flag is the only renamed instance field, it is private and has no SerializeField, and the other renamed fields are static, so the inspector stores none of them. No scene or prefab values are lost. I still need to check whether anything reaches these fields by string, such as SendMessage, reflection or animation events. That is probably not the case, but a string reference would not fail at compile time.

The references are spread across scripts. Score writes UIText.flag, UIText.flag6 and Apparition.flag2 in several end-of-round branches. Apparition's reset writes UIText.flag and UIText.flag4. UIText reads flag4 and flag5 in its increment logic. Other scripts that are not yet updated probably set flag5 when a palier is won, and I have to find and update them too. A compile error will point to any I miss. Comments that name the old fields, like the note about skipping the three-second wait and the one about the target rising on a loss, need the new names so they don't point to fields that no longer exist.

There is no logic to unit-test, so the check is that the project compiles cleanly and then a playthrough. Pause, then Home, must still load the home scene at normal time scale. When an end-of-round popup appears, clicking it must advance exactly once, and leaving it alone must advance after the wait. A won palier must raise the level and target once, a lost one only the target, and a finished challenge must still reset the balls-remaining count.